When Spider-Man swings and shoots a web at the escaping thief at roughly the same time, the two webs interfere. The thief web's cleanup can delete the swing's line mid-swing, and the second web can fail to appear. Either web should work while the other is active. The swing line should last until the web breaks, and the thief should still get webbed so the objective advances.

Right now both the thief web-shot and the swing in OnTriggerEnter call gameObject.AddComponent<LineRenderer>() unconditionally. If one line already exists, AddComponent probably fails because a GameObject can hold only one LineRenderer. webLine then ends up null and the following material and SetPosition calls break, so the thief never gets webbed. The reverse problem sits in DestroyLineRendere, which presumably runs on a delay after the web shot. It destroys whatever LineRenderer is on the player, so a swing started inside that window loses its line early.

My fix is to reuse any existing LineRenderer and add one only when none is present. DestroyLineRendere then skips the destroy while swinging is true, leaving the swing's own break path to remove the line. I prefer this to keeping two separate renderers, because Unity's one-per-object limit rules that out without child objects. One thing to confirm is that the swing-break path really removes the LineRenderer once swinging ends. Tests should cover both orders: a swing started shortly after a thief shot keeps its line, and both the HingeJoint and the line are gone once the web breaks. Touching the thief during a swing should still advance the objective to 1.